A daily statistics report row cannot carry its durations through XML. Engine idle time, active work time, and the summary stop, move, break and reserve-power times do not survive being saved to XML and loaded back. Saved reports should keep these times exactly, under the same attribute names as today.

Today `ReportRow` puts `[XmlAttribute]` straight on six `TimeSpan` properties: `TimeOfEngineIdle`, `TimeOfEngineActiveWork`, `SummaryStopTime`, `SummaryMoveTime`, `SummaryBreakTime` and `SummeryRezPowerTime`. XmlSerializer has no built-in attribute form for `TimeSpan`. The serializer probably refuses the type outright, or at least writes nothing usable, so these durations do not round-trip. The `DateTime` and numeric attributes next to them are unaffected.

I keep the `TimeSpan` properties as the public API and mark them `[XmlIgnore]`. Beside each one I add a string property that carries the attribute under the original name, so existing attribute names in the XML stay the same. The getter uses `TimeSpan.ToString()` and the setter uses `TimeSpan.Parse`. Storing ticks or changing the property types would either alter the XML format or break every caller. If an attribute is missing, the setter is never called and the value stays at zero. Values of a day or more use the "d.hh:mm:ss" form, which `Parse` accepts. The test should round-trip a row through the `Serializer` helper and check that `SummaryMoveTime` comes back as 90 minutes and `TimeOfEngineIdle` as 5 minutes.